The room client can create, join, leave and restore rooms. It has no way to mark a member ready or not ready, switch seats, kick a member, rebuild the room or start the fight. Today the room view builds and sends the ready and start-fight requests itself. Nothing listens for the server's replies to any of these actions, so a failed operation is never shown to the player. The room layer should own all in-room actions and report each server reply back to the UI. That way the room view can offer seat changes, kicking and rebuilding, and show the errors the server returns.

Right now RoomManager covers joining, leaving and restoring. It registers handlers for the room notifications (member moved, member info changed, room rebuilt and so on) and raises events such as OnLeaveRoom and OnRestoreRoom with the error code from the reply. It does nothing for the actions a member takes inside a room. UIRoomView works around this with a private Send helper that builds MakeRoomMemberReadyReqMsg, MakeRoomMemberNotReadyReqMsg and StartRoomFightReqMsg and pushes them through NetClientServiceManager. A comment there even says RoomManager has no ready or start-fight methods yet. The reply messages for those requests have no registered handler, so a server-side error never reaches the player.

I want RoomManager to own every in-room request: ready, not ready, move to a seat, kick, rebuild and start fight. Each becomes a small public method that fills the request and goes through the existing Send(ref req), the same way RestoreRoom already does. That keeps the network detail out of the view. MoveTo takes the team union and the index within the team, which match the request's Union and Index fields. Kickout takes a user id and sets KickedoutUserId.

For the replies I could add six separate events, one per response type. But the view reacts the same way to every one of them: it shows a hint for the error code. So I'll add a single OnRoomOperation event with the same (RoomManager, int) shape as OnLeaveRoom, and register a small lambda per response type in Start that pulls ErrorCode out of the package. Because the signature matches OnLeaveRoom, the view can point both events at one OnReply handler. If some caller later needs to tell the replies apart, that can be split out then, but nothing asks for it now.

Stop has to unregister all six response handlers next to the existing ones. Otherwise a restarted manager would register twice, or leave stale handlers that still point at the old instance. I keep the order parallel to Start so the two lists are easy to compare. Success replies also go through OnRoomOperation with code 0. The view's hint helper probably ignores OK, but that is worth a look. The actual state change still arrives through the notify messages and OnNotifyRoomChanged, not through these replies.

On the view side, UIRoomView drops its Send helper and the Models.Msgs and Network usings, and calls the new methods instead. It gains OnClickMoveTo, OnClickKick and OnClickRebuild. Seats are numbered from 1 in the order Room.Foreach visits teams and members, matching the Seat1..SeatN labels. A SeatAt helper turns a seat number into a member, and an out-of-range seat or a missing room just does nothing. Whether the server rejects moving to an occupied seat, or a non-owner kicking or rebuilding, is up to the server. The client simply passes the error code along.

Tests should drive a real server with a second raw client joining the app player's room. They should check that each action ends in the matching room notification on both sides. A rejected action, such as a non-owner trying to kick, should come back as a non-zero code through OnRoomOperation. Each raw player should log out cleanly so later tests see only the app's player online.